The speed and stopwatch code in the Car script is cluttered. It has redundant float casts around the wheel rpm and radius, and it uses string.Empty for plain text concatenation. This makes lines that are already dense harder to read. The code should be tidied with no change in behaviour, and kept consistent with the matching speed line in the AI car script.

Right now real_speedometer is computed by casting backCol[0].rpm and backCol[0].radius to float before multiplying and dividing by 3.704f. It is then rounded with Mathf.Round. WheelCollider's rpm and radius are probably already floats, so the casts do nothing except add noise. The speed text and the stopwatch text are also built by prefixing string.Empty to a number. Writing "" instead reads more naturally in a concatenation, and the result is identical. Neither line has a bug. This is purely a readability cleanup, so the result must stay the same: the signed rounded value, with speedometer as its absolute value.

Mob_AI_Car has the same formula, wrapped in an extra cast and extra parentheses, so I am simplifying it the same way to keep the two speed calculations identical. I am leaving the Russian comments and the "sec" suffix untouched. A test should check that, for a given rpm and radius, real_speedometer is unchanged. It should also check that the displayed text still matches, for example 60 for 600 rpm on a 0.37 radius, with positive values for reverse as well.